In this observable collection that also raises list-change notifications, a removal reports the wrong index information: it passes a new index that makes no sense for a deletion. Also, clearing the collection leaves the old items' property-changed handlers attached, so removed items keep raising change notifications and stay referenced. Removals should report only the index of the removed item, and clearing should detach every item.

The collection-changed handler turns each NotifyCollectionChangedAction into a ListChangedEventArgs. For Remove it uses the two-index constructor with e.NewStartingIndex and e.OldStartingIndex. A removal has no new position, so consumers get a confusing pair. The single-index constructor with e.OldStartingIndex is the right form for ItemDeleted. I'm leaving the Add and Replace mappings as they are for now.

The class attaches ItemPropertyChanged to items that implement INotifyPropertyChanged. It probably detaches on single removals elsewhere, but it does not override ClearItems. After Clear, the old items still call ItemPropertyChanged, which raises spurious list changes and keeps them reachable. I'll override ClearItems to loop over Items, unhook any INotifyPropertyChanged item, then call base.ClearItems. The unhooking has to happen before the base call, while Items still holds the entries.

Tests should check two things. A removal at an index should produce ItemDeleted with NewIndex equal to that index. After Clear, changing a property on a former item should raise no ListChanged.